The C# game scripts still lean on Boo and UnityScript runtime helpers for simple things. Array lengths go through an extension helper with a cast to System.Array, and string building goes through runtime addition helpers. This ties the project to legacy assemblies and makes the code hard to read. The scripts should use plain C# idioms and drop the Boo imports they no longer need, with gameplay behaving exactly as before.

In the sound manager, `Request` and `RequestFollow` scan `allSounds` for the first available slot. They bound the loop with `UnityScript.Lang.Extensions.get_length((System.Array)allSounds)` and compare against the same call afterwards. When the loop runs off the end, that comparison is what triggers the fallback, which picks `allSounds[ii - Random.Range(5, 10)]`. For an ordinary array this helper gives the same value as `allSounds.Length`, so I can swap to the property in all four places without changing behaviour. That includes the jump to `ii = 2000` that ends the loop, and the random back-off index, which still assumes the array is long enough for a negative offset of up to 9. Afterwards the file no longer needs `Boo.Lang.Runtime`, `Boo.Lang` or `System.Collections.Generic`, so I drop those imports. I keep `UnityScript.Lang` until I have checked that nothing else in the file still uses it.

The same clean-up applies to the other scripts. In the menu group, the `RuntimeServices.op_Addition` chains become ordinary `"p" + i + "up"` string concatenation, producing the same PlayerPrefs keys. In the pickable script, the name is set with `s.name[0].ToString()`. I still need to look at each remaining file for Boo references before I remove its usings. A quick check should confirm the sound fallback still fires when every slot is busy, and that the control labels still read the same keys.